When several files are analysed with "Loudness", the box with the measured value does not always appear for every file. If a box stays open for a while, as it does while the user reads it, ffmpeg can finish its analysis in the meantime, and the reading of its output stops before the final result has been read. The user then never sees that file's loudness. Every file in the list should get its own box with the measured value in dBLUFS, however long the earlier boxes stay open.

In Form1 the loudness analysis reads ffmpeg's output one line at a time in a loop. When a line holds the loudness value, it shows it with MessageBox.Show as "Loudness : … dBLUFS". The loop ends on objProcess.HasExited. A message box blocks that loop. While it is open, ffmpeg keeps running and can exit, and its last lines, which probably include the real integrated measurement, are still buffered. When the box closes, HasExited is already true, so the loop stops and those lines are never read. What counts is whether the output has been fully read, not whether the process is still alive. So I will end the loop when ReadLine returns Nothing, that is, when ligne Is Nothing. WaitForExit and Close still follow the loop as before.

Calling WaitForExit earlier would not help, since the unread lines are the problem. Keeping HasExited and draining the rest after the loop would duplicate the parsing. Reading to end of stream covers both the fast case and the slow one.

For the test, the harness answers boxes at once, so it never hits this timing. I will add a Hold setting, the number of milliseconds each box stays open before it is answered, and reset it to zero between tests. The existing test mixes the video image and the loudness checks, so I will split the loudness check into its own test. It runs two one-second clips with Hold at 2000 and checks that exactly two "Analyse Loudness" messages carry a real value ending in " dBLUFS". Messages showing -70.0 are excluded, since they are probably the placeholder reading ffmpeg gives before its measurement settles.